Every message-map builder in the project spells out the same cast expression, `(void*)(delegate*<AFX_MSGMAP*>)&AfxBaseMap`, to name its base map. A few files have their own private alias for it (`Base`, `LumMapBase`), and the rest repeat it inline. The noise hides the actual map entries, and the copies could drift apart. I want every map to refer to the base map through one shared name.

Every map function here, including mww, mvb and mti in the room pages, is written as `AfxMakeMap(ref cache, <base>, entries...)`. In this file the base is always the literal pointer cast of `&AfxBaseMap` to `delegate*<AFX_MSGMAP*>` and then to `void*`. Elsewhere the same cast is repeated inline, or hidden behind file-local properties such as `Base` and `LumMapBase`. These all produce the same value, so the clean fix is a single shared expression-bodied property, `AfxBase`, on the partial `Module1` class. Every call site then passes that name, and the local aliases go away. A property is better than a static readonly field because taking a function pointer is cheap and needs no initialisation-order thinking. Keeping one of the existing local names instead would leave `Base` too generic for a class-wide partial, and `LumMapBase` misleading outside its file.

The file-local properties have to be deleted in the same step. Otherwise there are duplicate concepts, and `Base` could collide if any other partial file still declares it, so the remaining files not yet converted probably need a look too. Behaviour should not change: each map still gets the same base pointer and the same entries in the same order. A test only needs to check that a few maps, one empty (mww) and one with entries (mvb), still report `AfxBaseMap` as their base and keep their entry count.